The arena test currently stops once the lobby reports that the match is locked in. It never checks that the battle then loads. Breakage in the step from lobby to arena stage goes unnoticed until someone plays the game. The test should carry on into loading the battle stage from the started lobby and fail if any exception is raised while that load runs.

Right now the test drives the lobby until `lobby.Started.LockedIn` holds and asserts that `game.Exceptions` is empty. That proves matchmaking works but not the battle that follows. To cover the battle I have to start it the way the lobby would. That means an `ArenaTask` built from `lobby.Started.MasterArenaId` and a `StageChangeArgs` wrapping the started info, stored in `G.g_stageTask`, and loaded through `LoadTaskManager.Load` with `PUSH_START`. Going through the real loader is better than calling pieces of the stage directly, because the point is to catch exceptions along that path.

The battle expects scene objects that the headless fixture probably lacks. It stands its camera on `GameMainObject`'s `MainCameraGroup`, and it places its gauges with a UI camera under the UI root. So I create a `UICamera` with a `Camera` under `UIManager.UI_ROOT_NAME`. I also create an inactive `GameMain` holding a `GameMainObject` whose camera group is the existing `cameraGroup(Clone)`. The object stays inactive so its own startup doesn't run. Its static `Instance` is non-public, so I set it through reflection. Other files probably need adjustments so the stage can load in the test host. Then I poll for up to 15 seconds, stopping early on the first exception, and assert that the exception list is still empty.